The Passerelle ERP parameter reader no longer matches the parameter names the rest of the ERP layer uses. Its branches are still written against an older set of eParametreERP names (Device, FamStat1–4, EnteteCommande, DonneLibre1/5/6, DonneeConv1–3, and so on). The Prileza and Prosper readers are moving to the shared names such as FamilleStatistique1–4 and ParamEnteteCommande. The class needs to build and answer those same parameters, reading the same registry values as before, so that saved settings keep working and callers can ask every ERP for a parameter in one vocabulary.

The method resets _ParametreActif to False and _ParametreLibelle to an empty string. It then switches on p_ParametreERP and, for each known parameter, reads a pair of registry values under _Racine_Cle: an "…Actif" flag passed through CBool and a "…Libelle" text. The currency is the exception. It only reads the "Devise" key into the label and leaves the active flag False. Anything unrecognised falls into Case Else. The trouble is purely in the case labels. They name members like eParametreERP.Device, FamStat1, EnteteCommandeAchat, DonneLibre5 and DonneeConv2. The sibling readers for Prileza and Prosper are switching to FamilleStatistique1–4, ParamEnteteCommande and ParamEnteteCommandeAch. So the enum has probably been settled on the longer names, and this class would either stop compiling or drift out of step with the rest of the layer.

The fix is to rename each case label to its counterpart. Device becomes Devise. FamStat1–4 become FamilleStatistique1–4. EnteteCommande becomes ParamEnteteCommande and EnteteCommandeAchat becomes ParamEnteteCommandeAch. DonneLibre1, 5 and 6 become ParamFactureEntete1, 2 and 3. DonneeConv1–3 become ParamDevisEntete1–3. The bodies stay exactly as they are. The registry key strings ("ParametreFamilleStat1Actif", "ParametreClientNum2Libelle", "ParametreDevisNum3Actif" and the rest) carry what users have already configured. Renaming them alongside the enum would silently orphan existing settings.

I could instead keep the old names alive as aliases in the enum, or add a small translation step from old to new. That would let this file stay untouched. But the other ERP classes are already being moved to the new names. Keeping two spellings for the same parameter would make every future Select Case ambiguous about which one to use. One vocabulary across all the ERP readers is the point of the exercise, so I update the labels here directly.

The pairing needs care, because the enum numbering did not always match the key numbering. The old DonneLibre1, 5 and 6 read ClientNum1, 2 and 3. They now map in order to ParamFactureEntete1, 2 and 3, which happens to line up with the key numbers. DonneeConv1–3 read DevisNum1–3 and become ParamDevisEntete1–3. The existing comments still describe these mappings using DonneLibre and DonneeConv. After the rename they will read oddly, so they are worth a touch-up. The behaviours I am not changing stay as they are: Devise still leaves Actif False, and CBool on stored text that is neither boolean nor numeric still throws. The Case Else branch is not part of this change either.

Beyond this file, I still need to check every caller that passes eParametreERP values to this class, and any other ERP readers not yet converted. Both probably still use the old names and must compile against the renamed members. The enum definition itself needs a look, to confirm that each new name I use exists, is spelled exactly so, and keeps its meaning.

A test should call the reader with each renamed member and pin down which registry pair it reads. FamilleStatistique1–4 should read the FamilleStat1–4 keys. ParamEnteteCommande and ParamEnteteCommandeAch should read the EnteteCommande and EnteteCommandeAch keys. ParamFactureEntete1–3 should read ClientNum1–3 and ParamDevisEntete1–3 should read DevisNum1–3. It should also confirm that Devise fills only the label and leaves the active flag False.